The search dialog behaves wrongly in three ways. Dropbox-style sites whose type name only begins with "Dropbox" are treated as ordinary sites. The Link action shows the Attach title rather than the send-link-by-mail label. Callers also cannot open the search view with a location URL to preselect and a current location that may not be among the listed sites. The dialog should label and offer the right options in each case.

Right now the check on SelectedSite compares Type for exact equality with "Dropbox", so any variant type name that starts with "Dropbox" still gets the behaviour meant for other sites. A prefix test with StartsWith("Dropbox") covers those variants. It assumes Type is never null, an assumption the current != comparison does not make, since it returns true for a null string, so it's probably worth a look. The title switch for SearchActionContext.Link looks like a copy-paste slip: it returns Title_Attach just like the Attach case. It should return Res.Strings.Label_SendLinkByMail, and that resource needs to exist.

Callers need a way to build the view model from an action context, a search location URL, the list of sites and a current location. I'm adding a constructor for that. It stores the context and URL, creates an empty SearchResults collection, calls SetupSelectableSites and SetupFileTypeIcons, and registers MessageHandler on the UISearch messenger target for the add-result, sort and continue messages. I still need to check that SetupSelectableSites puts currentLocation first when it isn't in the list and preselects the URL's site, since the doc comment promises that. Tests should cover a Dropbox-prefixed type, the Link title, and the site ordering when currentLocation is missing from the list.